The code that builds the save-LDAP-directory request still carries ticket-style banner comments marking where the "MFA Agent Installer Changes (2FA-38)" start and end. They add noise and tell readers nothing about the code itself. Remove that clutter and keep only comments that explain behaviour.

Where saveLdapDirRequest is filled in, the assignments of DirectoryName and BaseDN sit between two banner lines that name a change set and ticket tag. The banners carry no meaning for someone reading the code. The useful information is already in the plain comment between the assignments, which says that both fields hold Environment.UserDomainName, the running user's domain name, and not a distinguished name. I am removing only the two banner lines. The assignments and that explanatory comment stay exactly as they are, so the request's contents do not change.

I could rewrite the inner comment or fold it into a summary above the block. It already says the one non-obvious thing, that BaseDN is not a real DN, so I leave it alone. Nothing else in this file needs to change for this. Runtime behaviour is untouched, so no test is needed beyond confirming the project still builds.